Several places in the patient progress record code refer to enum members that no longer match the names the shared enumerations probably define now. This covers the examination kinds, the edit modes of the context menu, and the application property keys for the unit definitions and the HbA1c normal range. Because of this the data layer probably does not build. Every reference should use the current member names, with no change in behaviour. That way lab values, previous medication, onset and further examinations are still created, saved and shown as before.

The progress record class creates new records through a set of factory methods. Each one sets `art` and copies it into `artOriginal`, so the record is stored under the kind it was created with. These methods name the kinds `artUntersuchung.Laborwert`, `MedikationBisher`, `Manifestation` and `Weitere`. The save path has a guard that rejects anything other than lab values, previous medication or onset with an `ArgumentException`, and it uses the same three names. The `WertEinheit` getter switches on `_modusBearbeitung` using `Normal`, `Anzeige` and `Bearbeitung`. The loader reads the unit definitions from the application properties under `eigenschaftenApplication.Einheitendefinition`. The neighbouring files show the same kind of mismatch. One reads the unit definitions under `Einheitendefinitionen`, another under `einheitendefinitionen`. The HbA1c range is read under `HbA1cNormalbereich`. The CGM attributes use `AnteilGlukose.Hoch` and `Niedrig`.

The cause is probably that the enumerations carry different member names from the ones these call sites use. `artUntersuchung` has `labor`, `medikamente`, `manifestation` and `untermaske`. `modusBearbeitung` has `keine`, `Anzeige` and `bearbeitet`. `eigenschaftenApplication` has `einheitendefinition` and `normalbereichHbA1c`. The unit-definition key is written three different ways across files. That alone shows the call sites drifted and nobody kept one name. I still need to check the enum definitions themselves to confirm these are the actual names.

I fix the call sites rather than add aliases or rename the enums back. The enums are shared across the client, the dialogs and the data layer. The new info dialog, for example, already reads `eigenschaftenApplication.programmInformationen`. Renaming the enums would ripple into every other user. Duplicate members would leave two names for one meaning, and with application property keys that is dangerous. A value stored under one key and read under another comes back as null. The cast to `EinheitendefinitionListe` then passes, and the next call on it throws. So every reader must use the single key the startup code registers the list under, and I should check that registration.

The mapping needs care because some pairs are not plain case changes. `Normal` becomes `keine` and `Bearbeitung` becomes `bearbeitet`. In the getter, `keine` and `Anzeige` must still append the unit through `haengeEinheitAn`. `bearbeitet` and the default branch must return `wert` unchanged. The setter that switches the mode after `setzeWerteZusammen` must set `bearbeitet`, or the unit gets appended twice. `Weitere` becomes `untermaske`, which is the kind passed by the overload of `erstelleNeuesVerlaufsobjektWeitereUntersuchungen` that takes no explicit kind. `MedikationBisher` becomes `medikamente`, which the previous-medication factory sets alongside its backdated date and the forced `Signatur.Extern`. I should confirm that `untermaske` and `medikamente` mean what the old names meant before relying on them.

Beyond this class, the other readers of the unit definitions and the HbA1c normal range need the same key. The CGM attribute values need the renamed glucose-share members. Further files probably need the same treatment, so a full build is the real check that nothing is left over.

Tests should pin down the following. Each factory sets both `art` and `artOriginal` to the expected kind. The save guard accepts `labor`, `medikamente` and `manifestation` and throws for anything else, and it does so before the loaded-data check. `WertEinheit` appends the unit in `keine` and `Anzeige` but not in `bearbeitet`. The loader finds the unit definitions when they are registered under `einheitendefinition`.